Several Trunks skill states pass `BaseKiCost` into sound and camera-shake calls as if it were a volume or intensity. That ties audio loudness and shake strength to the skill's ki cost. Changing a cost for balance then quietly changes how loud a skill sounds or how hard the camera shakes. These effect values should be fixed and independent of ki cost.

In this state, `BaseKiCost` is the third argument in three places. It goes to `MainPlugin.PlaySoundEvent` for `prepare_move_0` when the state starts. It goes to `PlaySoundNetworked` for `trx_changethefuture_fire`, and again for `hits_large` on impact. Next to these calls, other sounds use literal levels, for example `trx_changethefuture_fire_voices` at 70. That makes it likely the third parameter is a volume-like level, and `BaseKiCost` only got there by mistake. Whatever the ki cost happens to be, it now drives loudness, and any cost tweak would change the audio too.

I'm replacing each of these with a literal 100, the level other calls in these skills already use, for example `trx_burningattack_ready`. I won't add a new shared constant. The sibling states already use literal values, so this stays consistent. The same problem shows up elsewhere and needs fixing together. In the burning attack, the voices call used `BaseKiCost` (it should be 50), and `ProjectileExplosionCollisionRadius` was used as the chest look-at distance (it should be 10f). In the heat dome charge, the camera shake intensity should be 100f. A check should confirm these effect levels stay the same when `BaseKiCost` changes.